The private `Set` helper in the static `Scene` class looks up the same field by reflection twice: once while walking up the base types, then again to assign the value. I want it to do the lookup once and reuse the result. Behaviour must not change. I also want the unused `Object` alias dropped from the usings.

Today `Set` starts from `theTarget.GetType()` and, while `GetField` with instance, public and non-public binding flags returns null, moves to `BaseType`. Once the loop stops, it calls `GetField` again on the type it found and then calls `SetValue`. The first lookup's `FieldInfo` is thrown away, so the final call repeats work that was already done. I'll rewrite the walk as a `for` loop that keeps the result of `GetField` in a local `FieldInfo` as it climbs, then call `SetValue` on that local.

The behaviour has to stay the same. The search starts at the runtime type, goes to the nearest declaring base, and uses the same binding flags. If no type in the chain has the field, the old loop ends up calling `GetField` on a null type and throws a `NullReferenceException`. The new loop does the same, so callers see the same failure. A test should set a private field declared on a base class, and also a field declared directly on the concrete type, and check that both values land. The `Object = UnityEngine.Object` alias is probably unused elsewhere in the file, but I should build once to confirm nothing still refers to it.